The updater identifies a machine by the MAC address of the first network interface that is up, of any type. That can be a loopback, wireless, tunnel or virtual adapter, so the reported identifier is unstable or meaningless. It should come from an ethernet adapter that is up.

Right now GetMacAddress filters NetworkInterface.GetAllNetworkInterfaces() only on OperationalStatus.Up and takes the first result's physical address. System order decides which adapter wins, so a loopback, tunnel or VPN adapter listed first can supply the value. A loopback adapter probably has an empty physical address, giving an empty string instead of null. I'll add NetworkInterfaceType.Ethernet to the same Where clause. That keeps the rule simple and adds no new ordering or scoring logic. Preferring ethernet but falling back to any type would bring back the original ambiguity.

One edge case is a machine with only wireless up. It will now return null, so callers have to handle null, and that path probably needs a look. Another is several ethernet adapters that are up: the first in system order still wins. The second GetMacAddress, in the other class, gets the same filter and comment update so both report the same address. Tests should confirm that a non-ethernet adapter listed first is skipped and that null comes back when no up ethernet adapter exists.